The player's private profile counts jam attempts and rounds played, but it has no record of premium jam rounds. It cannot tell how many rounds a player bought in a store and how many they were given for free, for example through a gift code. That split is needed so the count follows the player across devices and survives a reset or a sync like the other counters. The two totals should start at zero for existing and new players, stay separate, and be restored from saved or synced data when present.

Today PrivateProfile holds plain counters such as totalJamAttempts and numPlayedJamRounds, along with flags and event opt-in fields. These are zeroed in Reset, written into the dictionary that is handed out for synchronization, and read back with WithDefault. Nothing records premium rounds. The new PremiumJam class wants to add to the profile whenever a purchase is saved, and then call UpdateModificationDateAndSave. It adds to one total when the purchase has a store receipt and to the other when it is a gift with no receipt. So the profile needs two long fields that follow exactly the same path as the existing counters.

I keep the two totals apart rather than using one premium count. PremiumJam already branches on whether a receipt exists, and bought rounds and free rounds carry different meaning. Merging them now would lose that information for good. Declaring both as long matches totalJamAttempts and numPlayedJamRounds. It also matches the long the purchase dictionary uses for "rounds", and the WithDefault(0L) pattern used when reading. I could have made them nullable like lastPlayedJamRound, but zero is the natural starting value here, so there is no reason to.

Edge cases are mostly about older data. A saved or synced profile written before this change has no "premiumRoundsBought" or "premiumRoundsFree" key. Reading those keys with WithDefault(0L) should give zero rather than throw, the same way the other counters are read. Reset must clear both so that a profile switch does not carry counts over. I add them to the chained assignment that already zeros the other long counters. The serialized dictionary gets both keys, placed before lastPlayedJamRound. Key order probably does not matter, but I still need to check how sync conflicts are settled, most likely by "modification date". I also want to confirm that nothing else merges these counters by summing them.

A test should build a profile, set both totals, serialize it, and load the result into a fresh instance. The values must come back unchanged. Loading a dictionary that lacks the keys must give zero. Calling Reset must bring both back to zero. Through PremiumJam, a purchase with a receipt should raise only premiumRoundsBought, and a gift should raise only premiumRoundsFree.